In the activation screen, when the mobile pay authorization returns QR code data that is not a link, the base64 image is decoded into an explicitly typed temporary before reaching `WXQRCodeImg`. This should be a direct assignment in both places, with the result type left to the helper.

Right now both auth paths, `OtherMobilePayAuthResult` and `MobilePayAuthResult`, check whether `qrcode_data` contains "http". If it does not, they set `IsImage = true`, decode the data with `ImageHelper.CreateImageByBase64` into a local declared as `ImageSource`, and then copy that local into `WXQRCodeImg`. The local adds nothing. It also pins the decoded value to `ImageSource` at the call site, which ties this view model to that type rather than to whatever the helper and the property agree on. The helper's signature or the property type may be shifting. I still need to confirm that in the project.

I will assign the helper's result straight to `WXQRCodeImg` in both branches. This keeps the two paths identical and leaves type compatibility between the helper and the property for the compiler to check. The "http" branch and the `IsImage` flag stay as they are. A test should feed non-link base64 data through each auth path and check that `IsImage` is true and `WXQRCodeImg` holds the decoded image.